Activating a licence key from the application window freezes it: the call to the activation server never returns and the window stops responding. Activation should complete or fail normally and show the server's message, without hanging the interface.

Today the activation method calls `http.PostAsync` and `ReadAsStringAsync` and blocks on each with `GetAwaiter().GetResult()`. When this runs on the window's thread, that thread sits blocked. Any continuation inside the HTTP pipeline that tries to resume on the captured synchronization context then waits for the same thread. That is a classic sync-over-async deadlock. Making the whole path async would be cleaner. But the method is synchronous, reports `mensagem` through what looks like an out parameter (which async methods cannot have), and its callers would all need to change. So I start both calls with `Task.Run`. They begin on the thread pool with no context to return to, and the blocking wait becomes harmless.

`GetAwaiter().GetResult()` still throws the original exception rather than an `AggregateException`, so the existing error handling probably keeps working. The JSON parsing and the `valida` check stay unchanged. Other places that block on async calls from the window the same way still need a look. A test should call this method under a single-threaded synchronization context and assert that it returns instead of hanging.